Several test classes each define their own copy of the same helpers: reading a TMP_Text by object name, formatting a card's deck code, and opening StartScene with the scene table. These copies drift. The tests should share one definition each, so that fixes happen in one place.

The server tests class defines an internal static Text(name) that finds an object through Display.Find and returns its TMP_Text text. Another test class in this file calls it through the ServerTests prefix. The card tests keep a private copy of Text. The Tavern base repeats it, together with Do and the scene startup. Both Card and Table spell out the code format inline: the bare cardType for special cards, cardType plus "/" plus amount for the rest. I want to move Text, a card Code helper, Open and Do into the shared test base that already resets PlayerPrefs, so each suite inherits them. Keeping ServerTests.Text as the shared entry would tie unrelated suites to one test class, which is the wrong place for it.

Here I drop the local Text and make the calls unqualified. That probably works because this class derives from the base, but I still need to check that. I also need to check that nothing else still calls ServerTests.Text. Do now returns the active scene name, and callers that ignore the result are unaffected. Behaviour should not change, so the existing assertions, for example "start.ineterror" and "selection.fail", should pass unchanged.